When loading a job template by ID, the data reader opened for the template query is closed only if every field converts without error. If a read or conversion throws, the reader and its connection are left open. The reader must always be closed so that failed loads do not leak connections.

The method runs "sp_JobTemplate_Select" through SqlHelper.ExecuteReader and loops over dr.Read(), copying each column into Info. Several of those assignments use Convert.ToInt32 on string values, such as YX_Trade and YX_TradeSec. Any bad or empty value, or a failure inside Read itself, throws before the loop ends, so the dr.Close() call after it never runs. ExecuteReader probably opens the reader so that closing it also closes the connection, which means each failure likely leaves a pooled connection checked out.

The simplest fix is to wrap the loop in try and move dr.Close() into finally. I could use a using block instead, but the existing code declares dr separately and calls Close explicitly, so try/finally keeps the same style. The mapping code and the return of Info stay as they are. A test should feed a row with a non-numeric YX_Trade and check that the exception still reaches the caller and that the reader ends up closed.